Fixing the balance from an account card is wrong for metal/instrument accounts. The typed target is rounded to the account's currency digits, so 1.2345 grams loses precision. The adjustment's base amount is also converted as if the units were currency. The fix must keep the instrument's quantity precision and value the adjustment at the instrument's price, so that balances and base totals come out right.

FixBalance in AccountsViewModel now rounds the parsed target with MoneyMath.Round(target, account.CurrencyCode). It then posts a BalanceAdjustment whose BaseAmount comes from ToBaseAmount(alreadyThere, account.CurrencyCode, dateOnly). For an account with an InstrumentId, the amount is a quantity of units, not money. Currency rounding can cut off the instrument's QuantityDecimals, and a currency conversion gives a meaningless base value. I'll resolve the instrument through _session.Instruments.GetById and round to instrument.QuantityDecimals. If the account has no instrument id, or the instrument is not found, I'll fall back to currency rounding. For BaseAmount I'll branch on IsInstrumentDenominated and use _valuation.ValueBaseOn(account, alreadyThere, dateOnly), which is the same service the transactions form and BaseAmountRecalculator use, so all three agree.

The test should create an instrument with 4 quantity decimals and a rate of 100. Fixing the balance at "1,2345" should give Amount 1.2345 and BaseAmount 123.45.